When an application is opened from the controller and is still on its log-on page, with nothing installed yet, choosing Settings from the menu does not open the settings page. Users should be able to reach settings from that log-on page before installing the application.

FromPageStateAsync looks up the installed application's settings from the page's query string (controller, application id, user). If nothing is found, it logs a warning and returns null. An application opened straight from the controller is not installed, so when its log-on page's menu leads to Settings there are no stored settings. The settings page gets no service and fails to open, even though a live log-on service for that same application exists.

I'll keep the null-settings path, but first check for this case: the page must be a settings page, LastLogonService must not be disposed, and its Application Id must match the requested appId. Only then do I return that log-on service. Limiting it this way keeps other pages, and settings for a different application, returning null as before. I'll update the doc comment to say so. The test starts the server, opens the shipped definition by id, waits for the password prompt, taps the menu trigram and then Settings, and checks that SettingsPage appears.